The rubble piles at the construction sites show the wrong state on most levels. Each stage is supposed to show exactly one pile child at the active site: the first for the early stages and the fifth for the later ones. Today, whichever level is played, only the first site's piles get set up. On levels that use the second or third site, that site's piles keep whatever state the scene started with. I want the pile setup to follow the site the level actually uses, so that every site shows the right pile for the stage.

In the stage setup switch in GameController, two branches reset the rubble piles. One is the branch right before case 2, which the comment says covers stages 1 and 2. The other is a later branch, which the comment says covers stages 3 and 4. Each branch walks the children of ZonasObras[0]'s second child's fourth child, hides all of them, and then shows one: index 0 in the first branch and index 4 in the later one. The index into ZonasObras is hard-coded to 0. So the first site is the only one that ever gets touched, even on a level whose active site is another one.

The fix is to pick the site from the current level rather than a constant. I index ZonasObras with (GlobalVars.GAME_LEVEL-1)%3, in the loop bound, in the hide loop and in the final SetActive, in both branches. This probably matches how the active site and its debris truck are chosen elsewhere, but I still need to confirm that, so that the piles and the truck always agree. Pulling the repeated chain into a local would read better. I'm keeping the change to the index so the two branches stay easy to compare with what they did before.

This assumes a few things. GAME_LEVEL is at least 1. ZonasObras has at least three entries. Every site has the same hierarchy, with a fourth child under its second child. That fourth child needs at least five children, or GetChild(4) fails in the later branch. I'll check the scene hierarchy for each site. The wrapping %3 means levels beyond three reuse the sites in order, which is the intent.

The test should go through each site and stage scene and assert that exactly one of that site's piles, Monton0 through Monton4, is active. That pile should be index 0 for Game_1_Collect and index 4 for the other scenes. This pins down both the choice of site and the choice of child. The finish trigger and building phase fixes are being made alongside this, but they are separate concerns.